The BCS setup tester leaks SharePoint site objects. Each time a site is resolved from the selection, whether to fill the external content type list, to run a test on a worker thread, or in the handler near the top of the form, the SPSite is never disposed. Repeated use of the tool therefore holds onto SharePoint resources. The check that stops a second test run from starting also misses threads that exist but are not strictly Running. Failures while resolving a BCS entity are silently swallowed, so the user gets no clue why a test found nothing. All three should be fixed.

Right now `GetSelectedSite()` hands back an SPSite, and none of the callers dispose it. The combo box refresh calls it, asks `GetExternalContentTypes(site)` and drops the reference. `buttonTest_Click` calls it, packs the site into an object array and starts `TestExternalContentType_Harness` on a new thread. If a thread already exists and is in the Running state, the site is simply abandoned. The handler near line 94 uses `site` inside a try/catch with no cleanup. SPSite holds unmanaged resources, so every click leaks.

The simple callers are easy. In the refresh method I can wrap the site in a `using` block around the enumeration. The earlier handler already has a try/catch, so I'll add a `finally` that calls `site.Dispose()`. I should check that `site` is non-null on every path that reaches that finally, probably by looking at how it is assigned just above the try.

The threaded path is trickier because ownership moves. If I put `using` in `buttonTest_Click`, the site would be disposed while the worker is still using it. So the thread owns the site once it starts. I'll declare `site` outside the try, set it to null right after `_thread.Start(args)`, and dispose it in `finally` only if it is still non-null. That covers three cases: the null-selection early return, an exception while preparing, and a thread already running so no new one starts. In the harness, after the null check on `site`, I wrap the rest in `using (site)`. That way the site is disposed even when `ect` is null or `TestExternalContentType` throws.

The thread guard compares `ThreadState != ThreadState.Running`. A thread that is blocked in WaitSleepJoin, which is likely while waiting on BCS or SQL, would count as "not running", and a second worker would start. `!_thread.IsAlive` is the right test: start a new worker only when there is none or the old one has finished. The summary comment on `buttonTest_Click` has to say "no longer alive" to match.

`GetBcsExternalDataEntity` has a bare `catch (Exception)` that nulls both out parameters. I'll capture the exception and pass it to `WriteExceptionToOutput` before nulling them, so the out-parameter contract stays intact. I'll also update the doc comment to say the exception is written to the output. The method is static, so `WriteExceptionToOutput` needs a look to confirm it is static too.

For testing, I want to confirm several things. A test started while a previous worker is blocked does not start a second thread, and the un-handed-off site is disposed in that case. A normal run disposes the site when the harness finishes, including when `ect` is null. An unknown entity name now produces an exception message in the output instead of silent nulls.